When the player walks out of the fishing minigame through its exit zone, the game is cancelled but the world is left in a half-played state. The requested ingredients stay visible around the player, and the town's zone music does not come back the way it does after a win. Leaving a game early should tidy up like finishing it does: the ingredients disappear, the town's music plays again at full volume, and no minigame is current. This needs a test that exits through the zone.

Minigame_Fishing's CancelMinigame calls the base cancel, unsubscribes the ingredients, resets the player's ShockMeleeRadius and so on. It does not hide the fishing ingredients or resume the neighbourhood music, though WinMinigame already hides them with DectivateFishingIngredients. I will make cancel hide the ingredients and call ResumeNeigbMusic. I'll add that call to the win path and to Start as well, so every exit from the game, and a fresh scene, leaves the zone playlist unpaused. I'm keeping these calls in the fishing class and not pushing them into the base Minigame, because these objects and this music handling belong to fishing. Other games, such as AntennaPower and HideSeek, have their own cancel problems and are getting their own fixes in their own classes.

For the test, the Fishing helper has to take an optional exit CollisionEventsListener and put it in MinigamesColliders. When no exit is given it uses an empty array, so the existing tests keep building the game without any exit. The new test places a zone behind the player, starts a request so the ingredients are live, then walks into the zone. It checks three things: G.currentMinigame is null, every entry in EletrickTargetIngredients is inactive, and the _ZoneMusicPlaylistController under G.MUSIC is not paused and has a PlaylistVolume of 1. I'm asserting the pause flag and the volume together because the music could be unpaused but still faded out. The walk time should be long enough to reach the zone at the player's speed; 2.5 seconds for four units is probably enough, but I should check that against the walk helper.